The PVP bot is no fun to fight. It seems to block and full-counter almost every blow, and when it does full-counter it always plays the same effect. It should full-counter only some of the hero's blows and vary the counter it uses. Also, after a full counter ends, the bot should not keep answering ordinary blocks with another full counter. Fixing this makes PVP fights winnable and less repetitive.

In PVPBot, probabilityBlock is 140 and probabilityFC is 300. I need to check how the block roll reads them, but they probably sit on a 0–100 scale, so values that high make the bot block and full-counter essentially every time. I'll scale them down to 14 and 30, which keeps their ratio. InitFullCounter hard-codes IDFC = 5. The comment there notes that CheckEffectFullCounter reads the same value later, so every blocked blow gets the same effect. Rather than random-ranging over an integer span, I'll draw from a fixed array of IDs, 1–5, 7–10, 12 and 13. The switches don't have matching cases for every number in between, so both switches still need a look to confirm each drawn ID is handled in each. A third problem is that Stats.Countering is never cleared in EndFullCounter, so a later plain block probably still runs as a counter. Resetting it there fixes that.

The tests should pin down three things. First, over six upward strikes on a hardy hero, fewer than two trigger FullCounter. Second, if I force Countering and _isBlocking before each strike, the effect bools (CounterBasic, PowerUP, CounterStun, UltraCounter) together show more than one effect across six counters. Only some IDs map to those bools, but six draws should make a repeat of the same one unlikely. Third, a plain block after those counters does not raise FullCounter, which checks the Countering reset.